The implied-volatility code for this option strategy reads the calculator's volatility through a generic helper that takes two odd character arguments. That makes the code hard to read and hard to check, and it is not clear the value is really the volatility. The same pattern appears in the other strategies and chart code that are being cleaned up. I want this class to return the calculator's volatility directly, both when there is no positive profit/loss and when the solver gives up, with the same results as today.

Today `GetVolatility` returns 0.0 when there is no calculator. When the profit/loss price is below `double.Epsilon`, it returns `OptionFutureBinomialCall.GetGreek(Calculator, 'ʃ', '˝')`. Otherwise it calls `CalculateVolatility` on the calculator. When the underlying's historical volatility passes the range check, the search runs from 0.33 to 3 times that value, seeded at it. If no range check passes, the bounds stay NaN and there is no seed. The solver path works on a copy made with `CreateOptionCalcCopy(true)`. In its failure branch it sets `res` to another `GetGreek` call on that copy. Both `GetGreek` calls are opaque: the character pair does not say which value comes back. The comments and the other call sites point to volatility, so I will read `Volatility` on the calculator directly, as the neighbouring strategies are now doing.

While I'm here I will use the `m_calculator` field throughout the method instead of mixing it with the `Calculator` property. That way the null check and the later calls refer to the same object. Whether `Calculator` is just a plain getter over that field still needs a look. If it is overridden or does more work, this choice matters.

The copy is now made with `CreateOptionCalcCopy()` and no argument. Other code still passes `true`, so I need to confirm what the parameterless form does, whether a default value or an overload, before I rely on it behaving the same.

A test should check four things. A null calculator returns 0.0. A non-positive profit/loss returns exactly the calculator's `Volatility`. When historical volatility is valid, the solver gets bounds of 0.33 and 3 times it, with it as the seed. The solver's failure path reports the copy's volatility in `res` and returns false.